There is no test coverage today for where the player appears in MiniIsland. Loading the island should put the player at a fixed spawn point, with both the camera controller and the HUD navigation system following that player. After a battle ends, exactly one player should be back on the island, at the spot where the battle began. A test is wanted that fails if either of these breaks.

The current test class only checks that returning through the portal loads MiniIsland with a single GameManager. Nothing covers the player itself. That matters because the player is probably spawned at runtime rather than placed in the scene. If it is, the camera's CameraController.Character and the HUDNavigationSystem.PlayerController reference have to be wired up after spawn, and a battle round trip could easily leave a duplicate player or put it back at the default spawn point.

I'm writing an end-to-end test with the existing Play harness. It loads MiniIsland, waits two frames, then asserts three things: the position is exactly (10, 0, 5), the main camera's controller targets that player, and the HUD system points at its transform. Next the test holds W to move, calls BattleTrigger.StartGame with "Wild", waits 13 seconds and asserts the scene has changed. It then calls BattleTransitionManager.EndBattleLogic on GameManager/BattleTransitionManager and waits three frames. Finally it requires exactly one Player-tagged object, positioned at (10, 0, 5.8). I compare the final position through ToString because the value comes from physics movement. That rounds away float noise while still catching a reset to the spawn point. The using lines for the Opsive camera and HUD namespaces need adding.